When a publish location refuses the stored user name and password, publishing simply fails. Nothing lets the user enter new credentials and carry on. A small prompt is wanted. It should say which location refused the credentials, show the current user name and password for editing, and offer to remember them. After publishing, the project should also be saved automatically, or pushed to the LannoRex server for a server project, because the project keeps a copy of each location's Director.Xml. Every text the user sees should be localizable like the rest of the program.

The publish flow has no way to recover when a location turns down its credentials, and nothing saves the project once publishing ends. I am adding a credentials dialog and a background task that saves or pushes the project. Both need user-facing strings, and this strongly typed resource class is where the program's localized text lives. Each string entry is an internal static property that calls ResourceManager.GetString with resourceCulture, so I follow that same form instead of hard-coding English into the form or the task.

The dialog needs a title, "Log In to Publish Location". It needs a message format with one {0} placeholder, which the form fills through string.Format with CultureInfo.CurrentCulture and location.GetDisplayText(). It also needs labels for user name and password, the "Remember the user name and password" checkbox text, and OK and Cancel. Building the message from a format string, not by joining pieces, lets translators move the location name within the sentence. The task needs its display name, "Save the project", plus two log lines. One is for pushing to the LannoRex server and one is for a plain save to project.SaveLocation. Keeping the two log texts separate tells the user which path was taken.

This class mirrors the resource file, so the matching entries must also go into the .resx with identical names and text. A missing key makes GetString return null and leaves blank labels. That file probably needs editing by hand along with this one. I also still need to check that the new form and task files are in the project file. One edge case is a translated message format that drops or renumbers {0}. string.Format then throws or loses the location name, so translators must keep exactly one placeholder. The property names follow the existing ClassName_Key pattern, so they group with the other entries for each class.

A test should check that each new property returns a non-empty string under the neutral culture. It should also check that PublishErrorCredentialsForm_MessageFormat formats cleanly with one argument and that the result contains that argument. A UI-level check should open the dialog and confirm that the title, labels, checkbox and buttons show the resource text.